When a player or their doubles partner turns out to be busy in another tournament during the week, the world tour wildcard check can fail. This happens when the player has no current tournament but the partner does. The check should then use the partner's tournament. When neither has a tournament, the check should simply skip the wildcard path and not look up an invalid entry.

Right now, once either the player or the partner is reported busy, the code looks up the current category through m_TourBnk[playerTour.TournamentBnk]. It assumes the player's TournamentBnk is valid. But partnerBusy is computed from the partner alone, so this branch can run when the player's TournamentBnk is -1. In that case the array index is invalid. The comparison of Tour and TypeRank against sCategory, which decides whether to offer the wildcard menu, then never runs, because the lookup throws. The -1 sentinel is probably not guarded anywhere else on this path, but I still need to check how TournamentBnk is assigned.

My fix picks the tournament bank the same way the busy checks use flag. I take the player's bank if it isn't -1, or if this isn't a doubles case. Otherwise I take the partner's bank. If the chosen bank is still -1, I fall back to sCategory so the lookup stays valid. I also add currentBnk != -1 to the wildcard condition, so a missing tournament never counts as a match. I prefer this to only guarding against -1, because the partner-busy case really should compare against the partner's event.

Tests should cover four cases:
- the player is unassigned and the partner is busy in a same-tour event of equal rank, which should give a wildcard;
- both are unassigned, which should give no crash and no wildcard;
- a singles game with no bank, which should give no wildcard;
- the existing player-assigned behaviour, which should stay unchanged.